The results report and stored outcome are wrong or crash in several cases. Arguments marked as hidden still show their real value in element output. A missing Result is reported as "Completed without errors", and a Result that comes back wrapped in a PowerShell object is not read. Exit code 2 is stored with the text "Success". Arrays of non-strings, dictionary entries with non-string values and null WMI properties crash the report. IfObj blocks are not walked. Two reports in the same second can reuse a file name. The report and stored status should reflect what actually ran.

The formatting code assumes every value has the type it expects, and most of these faults come from that. In the result-dispatch block the ManagementBaseObject and Array checks are separate ifs rather than an else-if chain, so the branches do not exclude each other. The Array branch iterates with `foreach (string key in arr)`, which throws for any non-string element. It also tests `arr` for null instead of the item and appends `arr.ToString()` after every item. I want a single chain where each array item goes on its own line as `key.ToString()`, and a null item gives an empty line.

Next is the Result handling. Both places that print a Result call `Convert.ToInt32(arg.Result)`. A null Result converts to 0, so a missing result reads as "Completed without errors". When a script assigns `$Result = Write-Output 0`, the value arrives wrapped in a PSObject, and Convert cannot handle that directly. I'll route both sites through one shared reader that unwraps a PSObject before converting, so they cannot drift apart. In the element path I'll also require `arg.Result != null` before saying anything about completion. The exit-code store has a related fault: it writes "Failed" only when the code equals 1, so a code of 2 gets exit code 2 with the text "Success". The test should be `!= 0`.

Input arguments in the element output are printed as `strArgValue` no matter what `arg.ShowValue` says. The object output already masks them. I'll print the same run of asterisks when ShowValue is false, so hidden inputs look the same in both outputs.

The linked-property path has two crashes. For a DictionaryEntry, Key and Value are read by reflection and cast with `(String)`. An entry like ("files", 5) throws on that cast, so I'll use Convert.ToString instead. For a WMI property, `pdata.Value.ToString()` throws when Value is null. Concatenating `pdata.Value` directly prints an empty string in that case. The "Path" case stays as it is.

formatOutput walks ForeachObject and IfElseObject but prints IfObj directly, so the children of a plain if never appear. I'll add an IfObj branch that calls outputIfResults and continues, as the other two branches do, and update the summary comment to match. The file name builder appends "_1" at most once and never checks the new name again, even though the timestamp format uses a 12-hour clock and second precision. I'll loop on checkFileName and rebuild from a saved base name each time, so the names go "_1", "_2" and so on instead of "_1_2".

For tests: outputElementResults must mask a hidden Password. A Result argument with no Result must not produce "Completed without errors", while `PSObject.AsPSObject(0)` must. A DictionaryEntry with an int value must print "Count: 5". The existing check that a code of 2 is stored as exit code 2 should still pass. End to end, a policy that runs `$Result = Write-Output 0` should finish with exit code "0".